Callers that hold a list of upgrades and need the entry with a given upgrade name have to write their own loop each time. A shared lookup by upgrade name over any upgrade collection is wanted. It should return the first match, or nothing when no entry has that name.

The collection helpers already offer lookups over lists, arrays and dictionaries, and one of them ends by setting the out item to default and returning false. None of them knows about upgrades. IUpgradeName lives in TrollsModel.Rules, so the file needs that using. I'll add a generic extension on IEnumerable<T> constrained to IUpgradeName. It walks the sequence, compares item.UpgradeName to the requested name with ==, which is ordinal and case-sensitive, and returns the first hit. Otherwise it returns default(T).

I return the value directly rather than using the try/out shape the neighbouring method uses. That keeps call sites short, but for reference types a miss comes back as null, and callers must check for it. Reusing the name TryGetValue on IEnumerable could clash with dictionary overloads, so the existing callers still need a look. Tests should cover the first of several matches, no match returning default, an empty collection, and a case mismatch not matching.